The resource file reading and writing code in the ResourceWorkshop namespace is harder to read than it should be. Loop variables holding property descriptors are called "widget". A StreamReader in the text-file reader is named as if it were a writer. Every stream passed to a reader or writer is cast to System.IO.Stream for no reason. Several methods declare temporary locals that are assigned once and used right away. I want this cleaned up so the code reads plainly, with no change at all to what gets read, written or removed.

The two removal routines rebuild propsCollection. Each saves the old collection in tmpPropsCollection, creates a new empty PropertyDescriptorCollection, and copies back every descriptor except the one being removed. One matches by reference against pd and the other by DisplayName against p_ResourceName. Both then set dirty. The loop variable is called widget, which says nothing about what it holds. I'll rename it to prop in both loops. That name fits a PropertyDescriptor and is already used for ResourceDescriptor items in WriteTxtFile. Only the name changes. The comparisons and the Add calls stay exactly as they are.

In ReadTxtFile the StreamReader is named sw, which reads like a StreamWriter and clashes with the writers further down. I'll rename it to sr, as ReadRcFile already does. Its declaration, the initial ReadLine, the ReadLine at the end of the loop and the Close all have to move to the new name together. If any one is missed the method won't compile, so the build itself checks the rename.

Every File.OpenRead and File.Create result is cast with (System.IO.Stream) before it goes to StreamReader, BinaryReader, StreamWriter or BinaryWriter. OpenRead and Create already return FileStream, which is a Stream. The cast therefore changes nothing at compile time or run time. Overload resolution picks the same Stream constructor with or without it, so I'll drop the cast everywhere. In WriteTxtFile and WriteRcFile the UTF8 encoding argument stays where it is.

ReadResXFile and ReadResourceFile both declare resName and resObject outside the try. Inside the enumeration loop they assign (string)id.Key and id.Value and pass them straight to the ResourceDescriptor constructor. I'll inline both expressions into the constructor call and delete the locals. The cast of the key to string still happens at the same point, so a non-string key fails exactly as it does today. The try/finally around the enumerator is untouched. WriteTxtFile's item string is the same kind of thing. It is initialised to an empty string, assigned inside the if, and written once. I'll pass the concatenation straight to WriteLine. The null check and the System.String type check that decide which resources go into the text file stay as they are.

I considered going further. That could mean wrapping the readers in using blocks, or making ReadTxtFile's Close run in a finally the way the other readers do. It could also mean merging the two almost identical removal methods. Each of those changes behaviour or structure, though, not just names. ReadTxtFile today has no try/finally, so an exception leaves the file open. That is a separate question from this tidy-up, and I'd rather not mix it in where a reviewer expects pure renames. The same goes for the parsing logic in ReadRcFile and ReadResFile, which I'm only touching at the constructor line.

Nothing outside these methods should need to change, since every renamed or removed name is a local. A useful test is a round trip for each format. Load a text, rc, res, resx and .resources file, check the resource names and values, then save and compare the output with what the current code produces. The text case should include a non-string resource to confirm it is still skipped. Both removal paths should be exercised, one by descriptor and one by name, to check that only the matching entry disappears and that dirty is set.